The AutoBoot register operation does not build against the current job-operation enum, because its switch still uses the old WritePart, VerifyPart and ReadPart names. It should compile and keep running the same write, verify and read steps for each job type.

The AutoBoot register operation switches on _parms.JobOperation. For WritePart it sends the "Write AutoBoot Register" command through _writeRegisterCommand and then calls VerifyRegister. For VerifyPart it only calls VerifyRegister. For ReadPart it builds the "Read AutoBoot Register" command from _readRegisterCommand. The enum it depends on now uses Program, Verify and Read, and the algorithm sets Parameters.JobOperation to Program or Verify, so these old case labels no longer match. The fix is to rename the three case labels and leave each branch's body as it is.

I would not add translation code or keep the old names around. The sibling register operations (Data Learning, Password, ASP) move to the same three names, and they should all stay consistent. I still need to look for any other references to the old names across the project. A test should confirm that Program writes and then verifies, Verify only verifies, and Read issues the read command.